When exporting to DBF, a column whose content is long (more than about 127 characters) comes out with a corrupted field length. The width doubles to leave room for GB2312 double-byte text, and the header stores the width in one byte, so large widths wrap around. This produces a malformed or truncated file. Wide columns should still export with a valid field length.

Right now columnWidth is computed in two places, at indices i and j. Each time it is Length * 2 with a floor of 13, so a length of 1 or 0 gives 13 and a length of 10 gives 20. The doubling exists because Length counts .NET chars while GB2312 Chinese characters take two bytes each. Later, when the field descriptor is written, columnWidth is cast to byte and written as the field length. The existing comment already admits that values above 255 wrap, so a column of 128 chars becomes 256 and turns into 0 in the header. The field length in the descriptor is one byte, so 255 is the hard ceiling.

I'll clamp with Math.Min(Length * 2, 255) at both computation sites, not at the cast. That way columnWidth itself holds the clamped width for any later code that probably uses it to pad or write record data, and the header and the record layout stay consistent. Clamping only at the cast would leave records wider than the declared field. The 13 minimum stays as it is. The comment at the cast needs rewording, because the wraparound it warns about no longer happens. A test should export a column with a value of 128 or more chars and check that the field length byte is 255, not a wrapped value. It should also check that short columns still get 13 and mid-size ones still get double their length.